The channel configuration helper for this module wraps almost every call to GetEnumValue in an explicit cast to int before comparing it with input-type or range boundaries. The casts appear dozens of times across the input-type, sensor-type, input-range, CJC, open-circuit and temperature-unit checks. They make long conditions harder to read and probably trigger redundant-cast warnings. I want these comparisons cleaned up so they read plainly, while every method keeps returning the same results for every input value. No behaviour or public signature should change.

Right now nearly every decision in this helper is built the same way. It calls GetEnumValue with a setting name, either passed in directly or built by GetChannelInputTypeString(chNum). It casts the result to int and compares it with an InputTypeList, ChannelInputRange_Current or ChannelInputRange_Voltage member that is also cast to int, or with a literal such as 0 or 7. This pattern is in the input-type classification, SetInputType, the sensor-type list, GetSensorTypeDisbale, GetInputRangeList, GetInputRangeDisbale, GetCJCDisbale, GetOpenCircuitResponseDisable and GetTempUnitsDisable. Some conditions call GetEnumValue four times, each with its own cast, so the casts make up a large share of each expression.

I think GetEnumValue already returns an int, which would make the casts on its result do nothing. Before touching anything I need to check its declaration. If it returns int, dropping the cast is a pure syntax change. If it returned a wider numeric type such as long or double, removing the cast would stop the truncation or narrowing, and the comparisons could behave differently at the edges, so that has to be ruled out. If it returned an enum type, comparing it with an int expression would not compile, so the compiler would catch that case. Once the return type is confirmed as int, I can remove the casts knowing that every >=, <, <= and == keeps its exact meaning.

I'm keeping the casts on the right-hand side, such as (int)InputTypeList.RTD and (int)ChannelInputRange_Voltage.VOLTAGE_6. C# will not compare an int with an enum member without them, so they are needed. Another option is to cache GetEnumValue(...) in a local variable in each method so it is called once. That would read better still, but it changes how often the underlying lookup runs and touches the structure of each method. I want a change that can be checked by eye as behaviour-neutral, so I'm limiting it to removing the casts. Every bound and literal stays exactly as it is, including the 0 and 7 in the voltage check and the mix of strict and inclusive upper bounds.

On edge cases, short-circuit order does not change because the operands stay in the same order. The grouping parentheses in GetSensorTypeDisbale and GetTempUnitsDisable stay in place. The redundant outer pair around each first comparison remains, only without the cast inside it. I'm not changing which comparisons use < and which use <=. For example, SetInputType checks the RTD range inclusively up to Resistance, while the classification uses a strict bound. That difference is not part of this cleanup, so it stays.

Nothing outside this class should need to change. The method signatures and return values stay the same, and no other file uses these expressions. If the project has analyzer settings that suppress redundant-cast warnings for this file, they may become unnecessary, which is worth checking after the edit.

A test should pin down the results at the boundaries so that any accidental change shows up. That means the classification result for values just below and at 7, at InputTypeList.RTD, Thermocouple, Resistance and CJC. It should cover GetSensorTypeDisbale and GetTempUnitsDisable at mA_0TO20 and VOLTAGE_6. It should also cover GetInputRangeDisbale and GetOpenCircuitResponseDisable for CJC versus a neighbouring value, and check that SetInputType still resets the wire setting for inputs in the RTD range. Running the same tests before and after the edit and getting identical results is the real check that this is a readability change only.